Across the shop, quest, gacha and item code, item categories are compared against raw integers such as 7, 37, 48 and 6. Readers have to remember what each number means, and the comparisons can drift apart. The checks should read as named categories, and their behaviour should stay exactly the same.

In GuildShop, the purchase handler tests `category == 7 || category == 37` in two places. The first opens the crew window and sets its title and crew. The second runs the free-crew-slot check through `CrewUtil.GetUnsetCrewCount()`. The only hint that these numbers mean crew and unique crew is a comment that repeats the numbers. `ItemDef` already has named constants, and ItemUtil already uses `ItemDef.PARROT`, `ItemDef.HERO_WANTED_POSTER` and others. The lack of names is the whole problem. I'll replace the literals with `ItemDef.CREW` and `ItemDef.UNIQ_CREW` and reword the comment. I'm not adding a helper like "is crew category", because the sets differ: some callers also count `CREW_LEGEND` (48) and this one does not.

The same cleanup covers GuildShopCell, the quest item list, MapUIGlory, PresentCell, the gacha classes, ItemUtil and ItemBoxTabItem. Before each swap I have to confirm that the `ItemDef` value is equal to the literal it replaces, for example that `UNIQ_CREW` is 37. A wrong value would silently change behaviour. A test only needs to pin those constant values. The crew path for categories 7 and 37 should behave the same as now.